When the gradient switches colours more than once, the canvas image keeps showing the colours from the first switch, while the other gradient materials follow every change. The image should take on the new pair of colours on every switch so it stays in step with the rest of the scene.

The method tweens the shared gradientMaterial toward colorFirst and colorSecond over transitionTime. For the canvas image, the guard requires both that gradientCanvasMaterial is non-null and that gradientCanvasMaterialUnique is still null. Its comment says outright that only the first call affects the image. That means the unique material is created on the first call and has its colours set then. Every later call skips the whole block, so the image stays on the first pair of colours.

I plan to split that condition. The outer check stays on gradientCanvasMaterial alone. Creating the material with new Material(gradientCanvasMaterial.shader) goes in an inner null check, so it still happens only once. The two SetColor calls run on every call. I don't want to build a new material each time, because that leaks Material instances and throws away the one already assigned. Whatever follows in that block probably hands the material to the image, and now runs each call too; I should check that repeating it is harmless. A test should call the switch twice with different colours and check that the image material holds the second pair, and that it is the same instance both times.